The room-loading and room-building code in the endless mode main script is hard to follow. Its locals and parameters have throwaway names like s, s2, first, second, third, num and p, so a reader has to work out which value is the x coordinate, which is the tile value and which is the room index. I want these given names that say what they hold, so the file format and the tile placement can be read straight from the code. Nothing about loading, mirroring, splatter playback or neighbour flags should behave any differently afterwards.

The loader walks the room indices. For each one it builds a padded string and reads the matching ".dat" file from the streaming assets folder. It splits the text on commas and treats each entry as three two-digit fields. The comments already explain this: x, y, then the tile value. But the code calls the fields first, second and third, parses third into num, and writes rooms[i, first, second] = num. GenerateRoom and ProcessRoomTile take the room index as p. In the splatter update the animation clip name comes back as s. None of this is wrong, but every reader has to translate it. That is the whole need, so this is a rename and nothing more.

I'll call the padded index fileName. It is only the stem without the extension, but it is what gets joined with path and ".dat", so the name fits well enough. The loop entry becomes entry, and the two coordinates become x and y, which match the indexer order rooms[i, x, y]. They also match the x and y that ProcessRoomTile uses for the same axes. The tile value becomes tile. I also want to drop the intermediate third string and parse entry.Substring(4, 2) directly. That keeps the same two characters and the same 0 result when TryParse fails, because TryParse writes 0 to tile on failure, just as it did to num. In GenerateRoom and ProcessRoomTile, p becomes room. In the update loop, s becomes clip, since that is what Play receives.

One naming choice needs care. Right before the foreach, the loader has a for loop over x from 0 to 21 that fills the grid. The new x and y inside the foreach body share a name with that loop's counter. That should compile, because the for statement's variable is scoped to the for statement and the foreach is a sibling statement, not nested inside it. Still, I'll check that the enclosing loop over i declares no x or y. I'll also check that the compiler accepts it, since C# rejects a name that is reused in an enclosing scope. In ProcessRoomTile I'll check there is no field or local already called room, so the parameter hides nothing. The pool index there is i, and that stays untouched.

I considered going further. I could drop the string.Format("{0,5}", ...) around a value that is already five digits, or guard short entries that make Substring throw. The guard changes how the code fails, and dropping the Format goes beyond a rename. That is a separate conversation, so I'm leaving them out of this pass. The existing comments describe the format and the Substring behaviour accurately and still read correctly with the new names.

Nothing outside these methods should need to change. The parameters are positional, and the callers of GenerateRoom and ProcessRoomTile pass arguments without naming them. C# named arguments would break if anything called them as p: ..., so I'll search the project to make sure nothing does. The fields rooms, pool, room_count and splatter_color keep their names.

For verification, the useful check is equivalence. Loading the same set of room files should fill rooms with exactly the same values as before, including the 0 entries where a tile field fails to parse. Generating a given room with the mirror roll forced each way should place the same tiles and set the same up, down, left and right flags. The splatter pass should play the same clip with the same FlipX. A test that loads a small fixture file and compares the array cell by cell would pin down the loader part, and that is where a swapped x and y would show up.